The page-break code reads the sheet's print area through an unclear member name, `CalculationOptions.dy`. That makes the widening logic for horizontal and vertical breaks hard to follow and easy to misuse. Readers should be able to see plainly that these breaks are checked against the print area.

Both page-break paths work the same way. One is the vertical break, where the row span sits in FirstColumn and LastColumn and LastColumn is set to 1048575. They take `worksheet.CalculationOptions.dy`, skip empty or null values, and parse it with `RangeList.Parse` using a comma separator. A break that crosses one of those ranges is then widened to cover the whole range. The value is the print area, but the name `dy` hides that. Related members such as `dz` and `ea` (the print-title columns and rows), `kq`, and `dd.ii` are being given readable names across the project at the same time. So here I switch both reads to the `PrintArea` property and leave the parsing and widening untouched.

Every other user of the old member, such as the JSON writer and the defined-name export, has to move over together, or the build breaks. I still need to search for any remaining references to `dy`. Behaviour should not change. A test should set the print area to a comma-separated list and check that a break inside one range is widened to that range. It should also check that an empty print area leaves breaks as they are.